The pipe handle validation helpers declare locals that exist only to receive out-parameter values nobody reads. The results are never used, so the locals add clutter and likely trigger analyzer warnings. The code should say plainly that those outputs are ignored, with behaviour unchanged.

ValidatePipeClientsFromCommandLine declares writeHandle and readHandle just to pass them to TryGetHandles, then returns only the boolean. Inside TryGetHandles, after pulling both arguments from the command line, a single long called handle is reused as the out target for two long.TryParse calls, and its value is never read. These throwaway variables hide the intent, which is only to check that the values exist and parse. Reusing one variable for both parses also looks like a mistake at first glance. C# discards say this directly, so I'll use out _ in both places instead of renaming or keeping the locals.

Behaviour must stay exactly the same. The && still short-circuits. A missing or unparsable argument still gives false. TryGetHandles still assigns its own out parameters the same way. Since nothing else in the file changes, the existing tests for valid, missing and non-numeric handle arguments should keep passing. That is the thing to confirm.